The layout-gathering code is hard to read because of misleading local names. The loop over the layout folders calls each folder path `language`, even though it has nothing to do with languages. `GatherLayout` builds its result in a one-letter variable `l`, which is easy to misread as `1`. `GetNameFromPath` stores its result in a capitalised local `Name` only to return it straight away. I want these names to say what they hold, so the code reads clearly to the next maintainer. Behaviour must not change: the same folders, the same order, the same titles and the same console output.

The loop takes the subdirectories under html/images/layouts, sorts them with OrderBy, and prints each one. It keeps a path when it contains "Layout", a check that is case-sensitive and runs on the whole path, and passes the kept path to GatherLayout. The loop variable is named `language`, which tells the reader nothing true. GatherLayout's own parameter is already called `layoutPath`, so I am giving the loop variable that same name. A value then carries one name from the enumeration all the way into the method.

Inside GatherLayout I rename `l` to `layout`. It sets Title from GetNameFromPath, sets htmlroot from getHTMLRootPath(Title) and returns the object. In GetNameFromPath I drop the `Name` temporary and return the expression directly. The expression itself stays as it is: GetFullPath, trim the trailing separator, GetFileName, then split on '_' and take the first part. This keeps the "Big Room_Layout" → "Big Room" case from the comment. I considered tidying the duplicate GetNameFromPath call in the console print too, but I am leaving it so the output text stays the same.

These are local renames only. The public surface stays the same, along with the sort order that the XSIG join numbers rely on, the "Layout" filter and the try/catch around GatherLayout, so no callers need to change. The other files in this cleanup follow the same pattern of clearer local names and fewer temporaries. A test should pin down three things. Layout folders must come back in sorted order. Only paths containing "Layout" may be included. GetNameFromPath must still return the text before the first underscore, and the whole folder name when there is no underscore.